The UI test suites for Zenbevel, Autoalert and the reports look up form controls through FormControls.Ctl. Unique-name generation sits on per-suite environment modules such as P8Data and AutoalertEnv. Shared test utilities should be reachable from one common place, so every suite uses the same helpers instead of scattered, suite-specific ones.

Right now the control-data-drug report test finds its controls by name with FormControls.Ctl. It sets txtProduct and then clicks btnGenerateReport. Other suites do the same lookup. Unique names, though, come from whichever environment module the suite happens to own: P8Data.Unique in the report-template tests, AutoalertEnv.Unique in the connection-settings tests. The generic helpers are split between a standalone module and the per-suite environments. I want one shared TestHelpers home for Ctl and Unique, so each suite's environment module keeps only what is truly specific to it, like Messages, Scalar and SignIn.

In this file the change is just swapping FormControls.Ctl for TestHelpers.Ctl on the two calls. The assertions on P8Forms.Messages and on the tblRptControlDrugs sum stay as they are. The same rename has to reach every other suite: Replication, MembershipCard, ReportTemplate and ConnectionSettings. I still need to check whether FormControls and the per-suite Unique functions are retired or kept as aliases. The existing tests passing unchanged is the real check, because behaviour should not move at all.